The transfer-picking endpoint, POST /api/v1/Picking/CreateTransferPicking, has no end-to-end test. This flow sends a serial from one warehouse to another. In one call it marks the serial picked, moves it to an issuance bin, and records the move across the order, picking and delivery-order tables. A regression in any of these steps would go unnoticed. I want a test that posts a single serial from a source warehouse to a destination warehouse and checks that the whole chain of records exists and is linked correctly.

The picking test class already covers rejection of orders and similar paths against a live database, using helpers such as Grant, Warehouse, Bin, Serial, Sku, LoginAsync, CallAsync and Count. Transfer picking is different from normal picking because no prior order exists. The endpoint builds the transfer order, the picking and the delivery order itself. The setup can therefore be minimal: two warehouses, one issuance bin in the source warehouse, and one serial sitting in an ordinary bin there. The user needs the Picking/Edit grant. Warehouses and the destination are referenced by code, and serials by SerialNo, matching what the request body expects.

I check the serial record on its own first. It should have IsPicked = 1 and a BinId equal to the issuance bin, which proves the endpoint found the source warehouse's issuance bin. After that, one COUNT query over the whole join chain pins down the linkage. The chain runs picking serial, picking detail, picking, order, delivery order (joined on both DeliveryOrderId and OrderId), delivery order detail, and delivery order serial pointing back to the same PickingSerialId. The query also asserts the flags: PickedQty = 1, IsTransfer on both the order and the delivery order, IsIssued on the delivery order, and the order's WarehouseId and DestinationWarehouseId matching the two warehouses. Expecting exactly 1 catches both missing rows and duplicated rows.

I considered several smaller assertions instead of one join. They would give sharper failure messages, but they would not prove the records point at each other. The serial check stays separate so that the most basic failure is easy to read. Unique codes keep the test isolated from other runs. I'd still like to look at how the endpoint picks the issuance bin when a warehouse has more than one, but this test uses exactly one.